The installer needs to build and run on a runtime older than modern .NET, probably the .NET Framework that ships with Windows, so users don't have to install a separate runtime first. Today it relies on runtime-specific ways to find its own executable and to pass arguments to the `tar` extraction step, so it won't compile there. Version and build-date display, copying itself as the uninstaller, copying the logo, and extracting downloads with `tar` must all keep working the same way.

The form locates its own executable through `Environment.ProcessPath` in four places. Two are static initializers that read `ProductVersion` and `FileVersion` for `BUILD_DATE` and `VERSION`. One is `selfPath`, which is copied to "Uninstall TIME Launcher.exe". The last is the directory lookup for `logo.png`. The `tar` extraction step fills `ProcessStartInfo.ArgumentList` with a collection initializer. Neither API exists on the older target, and that is what blocks the build. `Application.ExecutablePath` from WinForms is available on both runtimes and gives the path of the running executable, so I swap it in at all four places. I leave the `?? ""`, the null-forgiving `!` and the `AppDomain.CurrentDomain.BaseDirectory` fallback alone. They are redundant now but harmless.

For `tar`, I build a single `Arguments` string with `downloadPath` and `extractDir` wrapped in double quotes, so paths with spaces still arrive as one argument each. The risk is that hand quoting is weaker than `ArgumentList`. If either path ends in a backslash, the closing quote would be escaped. I still need to check how `extractDir` is built, and probably make sure it never ends in a separator. Windows paths cannot contain quote characters, so embedded quotes are not a concern. I'll also check the rest of the project for other APIs only newer runtimes have, since this file is unlikely to be the only one.

Tests should drive the real forms. Building an `InstallerForm` must not throw, which covers the static version fields. A payload that is not a valid zip must end at "Installation Failed" with the zip error text shown. Cancel must close both the installer and the uninstaller without creating the install folder. The installer also needs a small `Program` entry point that chooses the uninstaller when `--uninstall` is passed.